The work-time reports no longer build against the updated plugin library: the `DRAREREX.Reporting.Worktime.Code` import uses the wrong casing, and several `DatePeriodType` members the reports use no longer exist. The reports should compile again and still offer the same period choices to users.

Right now this report imports `DRAREREX.Reporting.Worktime.Code`, but the namespace the reports are declared in is spelled `WorkTime`. The import should use that spelling. `getAvailablePeriodTypes` ORs together `Today`, `Yesterday`, `Workday`, `DayAndNight` and `Shift`. The library now names its day periods `CurrentDay`, `LastDay` and `Day`, so the old identifiers no longer resolve. I am making the same edit in the sibling reports so they stay consistent. I am not adding aliases or a local enum, because that would hide the library's vocabulary.

`Today` and `Yesterday` map cleanly. `Workday` has no obvious counterpart, and I still need to check which current member represents it. If it is written as `Shift`, that flag appears twice in the expression. A bitwise OR accepts this silently, but the report then offers fewer options than the comment's list of five suggests. A test should assert the exact flag set each report returns, so that a lost period type shows up.